The trip summary screen has no way to reach the seat block offer, even when the reservation is eligible for it. Travellers should be able to tap a seat block entry from the trip summary and land on its offer page for their booking.

Today the trip summary is built from the init-seats response. It sets flags such as IsAddModifySeatEnabled, IsUpgradeAllowed and IsReadyToCheckIn by calling IsEnabled with codes like "SEAT", "UPGRADE" and "CHECKIN". There is no matching flag for a seat block offer. I am adding IsSeatBlockEnabled, keyed on "SEATBLOCK", next to the others. That keeps the eligibility decision in the same response-driven place instead of hardcoding the entry in the view. The entry, and the route to the PlusGrade page, still have to be wired in the files that render the summary and handle navigation. I need to check how those files handle the other flags.

For the test, I am extending the existing start-of-app scenario rather than writing a new one. From the passenger details screen it goes back, taps "Seat block", and asserts that the result contains "/pages/plusgrade?pnr=BEKELE". That pins down both that the entry is shown and that the booking's PNR is carried into the offer URL. The test name is updated to mention the seat block offer, and it still ends with BackHome so later tests start clean.